The localization scripts that load XML text and scale it each give the same two variables different names, such as vector, Veledz, temp, noa or x. Please give them consistent, meaningful names across all the scripts so they read alike and are easier to maintain.

In xmlParserSubscribe, the text-loading method reads the saved language from PlayerPrefs and loads the Subscription XML for it. For each entry in brojkeZaTekstove it sets the text, parses the node's first attribute as a float with InvariantCulture into velicina, and copies that value into all three components of a Vector3 named vector before assigning it to localScale. The name vector says nothing about the variable's role. Some sibling parsers name the same pair noa/Veledz or x/temp. I'll rename the Vector3 here to skala to match velicina.

This is a pure rename. The parse, the InvariantCulture handling and the uniform scaling stay the same. The same rename goes through the other parsers. In XMLMini, XMLSpikes and XMLEggs, the root node variables xnode and cityNode also become rootNode. Nothing new needs testing. A quick check that each scene still shows and scales its texts as before, and that every script compiles, is enough.